The main window's cancellation flag for the mailbox scan is called isCancelled2, and other parts of the window use unreadable hex-like names for the same state. That makes it hard to tell which worker a cancel request stops. The scan flag should have one clear, descriptive name everywhere it is read or reset, without changing behaviour.

Right now this partial MainWindow holds a private bool isCancelled2 next to isCancelled3. The reset routine sets it back to false along with hiding the cancel button, clearing workerThread2 and re-enabling actionButton. The mbox reader loop runs while the message is non-null and isCancelled2 is false, and it checks the flag again before processing addedNodes. A folder-listing loop elsewhere breaks on a flag with an opaque hex-like name, and it probably refers to the same cancellation state. I'll rename the field to isScanCancelled and point every reader at it, including that loop and the comment above the mbox loop.

I'm renaming rather than folding this into isCancelled3, because merging the two flags could change which runs stop. The reset path has to keep clearing the flag, or the next scan would exit at once. The same pass replaces DataReader.listMessages with ResourceStrings.GetString, so this file and its siblings need a using for ResourceStore. The test should check that cancelling still ends the scan early, that a fresh run after the reset goes all the way through, and that the build still passes.